On scenes where the player can drag to pan the view, the home button in the top right moves with the scene camera. After a pan it drifts away from its corner, and a tap at its usual screen spot no longer reaches it. The home button and the rest of the overlay that persists across scenes should stay fixed on screen and respond to taps no matter where the scene camera has moved. Otherwise the player can get stuck with no way home.

Right now the scene's camera is made at (0, 0, -10), tagged MainCamera, and draws every layer. The overlay root that MainUIOverlay builds holds the sound player and the HomeButton child, and everything on it is drawn by that same camera. The raycast receiver uses Camera.main alone to turn a touch into a world point and then picks colliders there. Once a drag pans Camera.main, the button is drawn elsewhere, and a tap at its screen spot maps to a world point it no longer covers. The cause is that the overlay has no view of its own.

I'll give the overlay its own camera, kept with the overlay root so it persists across scenes. It sits at the same origin, has a higher depth, and draws only a dedicated layer, 5. The home button goes on that layer, and the scene camera's culling mask drops it. I prefer this to parenting the button under the scene camera, because that camera is made per scene while the overlay is not. The receiver then has to try each screen camera from front to back and hit only receivers on layers that camera draws, since both cameras share world coordinates. On touch up it needs the camera that draws the stored receiver. I still need to check the new camera's clear flags so it doesn't blank out the scene under it.

The start-chain test should drag to pan the scene and assert that Camera.main actually moved. Then a tap at Scenes.HomeButton should still trigger the button, which the icon's rotation shows.